The button list helper exposes a method misspelled as `UpdateToDevicen`, and its doc comments repeat the typo. Several spots in the button code also store return values nobody reads. Please fix the name and tidy these up without changing what the code does.

The static helper that pushes button values to the device without first writing them to settings is named `UpdateToDevicen`. The doc comment on `ReloadButtonFromSetting` points readers to it by that misspelled name. I am renaming it to `UpdateToDevice` and fixing the comment to match. Because the method is public and static, any caller still using the old name will stop compiling. So I need to search the project and update every call site rather than keep an alias for the typo.

While I'm here I'll drop the unused locals. The bulk load loop keeps `bool result` from `LoadFromDevice()`. In the button-lock utility, the `Save(false)` result, the per-button `is_success` and the `AddButtonItem` index are all unused. `productType` is set to `UnKnow` and then overwritten at once, so I'll initialise it directly from `GetTalvavelProductID()`. All of these calls still happen, so behaviour is unchanged. The check is that everything builds and that loading and locking still call `LoadFromDevice`, `AddButtonItem` and `Save(false)` as before.